The name-editing field in the user profile has a comment saying the keyboard type advances after every name edit, so each opening uses a different keyboard. That is not what happens, and the field's name is unclear. The comment and name should describe what really happens.

The integer `a_nType` is cast to `TouchScreenKeyboardType` and passed to `TouchScreenKeyboard.Open` along with `username_label.text`. Its summary says it is incremented after every name edit, so each opening cycles to the next keyboard type. The field starts at 0, and the new comment will state that it stays 0. So the name keyboard always opens as the default text keyboard. The old comment invites someone to rely on behaviour that does not exist, or to "fix" the missing increment. I still want a quick search of the project to confirm nothing else writes the field before I commit to that wording.

I am keeping the current behaviour. The fix is to the comment, which will say the field stays at 0, the default keyboard. I am also renaming the field to `m_nKeyboardType` so it follows the `m_` member style used by fields like `m_bTouch`. The only other change needed is the single use at the `Open` call. There is no logic change. The check is that repeated name edits keep opening the same default text keyboard.